The payroll calculation module still calls the table-query helper the old way. It names the table with the old parameter and passes whole SELECT statements through the filter argument, even though the helper's parameters have been reworked elsewhere. The module should build against the current helper. The payroll-period, employee-detail and period-selection lookups should be run as real queries, so each returns only the rows its date range or pay-period selection asks for. The pre-tax pay item and deduction lookups should still come back sorted by ID ascending.

Every call to QueryDatabaseForTable in this module names the table through strRunTimeTable. Two kinds of value go into strFilter. For tblPreTaxPayItems and tblPreTaxDeductions it gets "ID ASC", which reads like a sort or filter expression. For PayrollPeriods and PayrollPeriodsDetail it gets a complete SELECT: the IDs of periods whose PayDate falls between datFirstDay and datLastDay, the detail rows for those periods, and "SELECT * FROM PayrollPeriods" with whatever strSQL the Select Case adds. These are two different things pushed through one parameter.

The helper now takes the table as tableName and keeps a separate queryCommand for full statements. The module has to be updated, because named arguments break as soon as a parameter is renamed. The obvious shortcut is to rename strRunTimeTable to tableName and leave strFilter alone everywhere. I won't do that, because strFilter would probably still treat the SELECT text as a filter expression instead of running it. So I split the calls by what they really pass. The two pre-tax calls keep strFilter:="ID ASC", since that is a true filter. The three calls that build SQL in strWorkOn, including the one that appends strSQL, move to queryCommand.

Edge cases: when the Select Case leaves strSQL as "", the period query is just the bare SELECT * FROM PayrollPeriods, which should still work as a command. The date values are still concatenated into the SQL the same way as before. I'm keeping that unchanged here. Other callers of QueryDatabaseForTable in the project probably need the same rename and the same filter-versus-command split, so I still need to search for strRunTimeTable. I also need to check that the helper does not demand both queryCommand and strFilter, and confirm how it treats the one it is not given.

A test should check that datPayrollPeriodDetail holds only the IDs of periods whose PayDate is inside the range, newest first. It should check that datEmployeeDetail holds only detail rows for those periods, that datPayrollPeriod respects each Select Case branch, and that the pre-tax pay item and deduction tables still come back ordered by ascending ID.